Several methods in TVPlayer, and RemoveMovieFromSeries in SeriesInventory, store a value in a local variable only to use it once on the next line. Some of these locals have the same names as class members (movieIndex, movies, and name), which makes the code easy to misread. Please tidy these spots so the code reads plainly. Saving, loading and playing episodes must behave exactly as before.

The series playback branch declares a local int movieIndex, copies it into this.movieIndex, and then uses the local. The button handler that creates a series declares locals called name and movies. Both are probably hidden members: the component's name and the player's movies list. SaveMovie and the series save method hold the output of Save() in a variable called nam that is used once. RemoveMovieFromSeries copies SeriesContainer.selection into i for one call. I plan to assign the field movieIndex directly, since the lines after it read the same value either way. In the other places I will pass the expression straight to its call. I prefer this to renaming the locals, because a new name would still be a temporary with no purpose.

One ordering detail matters. In SaveMovie, movies[index].Save() currently runs before the StreamWriter opens, and that open truncates the file. With the value inlined into writer.Write, Save() runs after the truncation. If Save ever throws, the file is left empty and the writer is never closed. That case needs a look. For File.WriteAllText nothing changes, because the arguments are evaluated before the write. A test should check that the saved movie and series files, the new empty series, and the episode chosen for playback all come out the same as before.